Tidy two spots in MainGame where a list is built into a throwaway local only to be used on the very next line. One adds a moving-platform stats entry and one returns path data. Inline them so the code reads more directly, with no change in behaviour.

When the level is scanned, a moving platform's stats (statsX, statsY, changeSX, changeSY, direction) are packed into a List<decimal>. That list goes into a local, tmpStatsArray, which is then added to movingPlatformList. In the path-walking routine, when tmpTile matches codesStart or codesPath, newPath is set to false. Then dX, dY, newPath and extraSpot are packed into resultData and returned at once. Neither local is read anywhere else, so both are just noise.

I'll construct each list right in the Add call and the return statement. I'm keeping the same element types and order, since callers probably index into these lists by position. The declared types were IList<decimal> and IList<object>, and the concrete List types match those, so the values passed and returned stay the same. The int values in the platform list still convert to decimal implicitly. No test changes should be needed. Existing coverage of platform setup and path results should pass unchanged.